The conflict search builds broken SQL when it is given nothing to search for. If SearchNames is an empty sequence, the WHERE clause comes out empty. If ConflictActorIds is an empty array, it comes out as "IN ()". In both cases the query fails instead of returning an empty result.

An empty list of names or ids should match no rows. That is what the BTConflictPersonSearch flow gives for it. This should hold for the actor where clauses and for the matter description where clause, so that callers with empty input get an empty result and no database error.

Today every SearchNames-based WHERE is built with string.Join(" AND ", ...) over one condition per name. That covers the plain actor search, the variant that also checks the client/respondent alias name, and AppendDescriptionWhere on the matter search string. When SearchNames is empty the join yields an empty string, so "WHERE " is followed by nothing, or by whatever clause the builder appends next. The ConflictActorIds branch writes the ints straight into the SQL text as "IN (" + join + ")", which for an empty array becomes "IN ()". PostgreSQL rejects both forms. The code comments already admit these cases, saying an empty sequence "joins to an empty condition after WHERE" and an empty array "gives IN ()".

The right meaning for "no names" is "no match". A search that requires every one of zero terms could arguably match everything, but that would return every actor or matter. It also disagrees with BTConflictPersonSearch, which gives nothing for empty input. So the empty case should become the literal condition FALSE. That keeps the query valid, keeps the surrounding WHERE/AND structure untouched, and returns zero rows.

The same join-or-FALSE pattern appears three times, so I'll put it in one small private static helper. It materialises the conditions into a list and returns "FALSE" when the list is empty, otherwise the AND-join. Materialising matters because the Select lambdas call queryBuilder.FormatParam, which probably registers parameters as a side effect. Enumerating once into a list keeps the parameters bound exactly once per term, as today. The ids branch is a single IN list rather than an AND-join, so it gets its own Any() check that produces FALSE for an empty array. I'll also update both comments to say an empty input gives FALSE. A single-element list goes through the join unchanged, so non-empty behaviour stays exactly as before.

Tests should build each query with SearchNames empty and check that the SQL contains "WHERE FALSE" (or an equivalent valid form), not a bare WHERE, and that no parameters are bound. Another test should set ConflictActorIds to an empty array and check that "IN ()" no longer appears. Against a database, all three searches should return zero rows for empty input. With one and two names, the generated SQL and parameter count should match the current output.